A producer subclass that turns off the built-in animator handling by setting UseAnimator false gets no animator at all, so it cannot drive its own animations. Such subclasses should keep access to the animator and control it themselves. Meanwhile, the base class must still avoid setting "IsReady" on their behalf.

Right now Init fetches ComponentAnimatorData only when UseAnimator is true. That one flag controls two things: whether the base class toggles "IsReady" on job completion and on TryCollect, and whether the protected anim field is filled in at all. A subclass that sets UseAnimator false before base.Init, because it wants its own animation states, ends up with anim null and has to fetch the component again itself. I want the flag to mean only "the base class does not drive the animator". So Init always assigns anim. The "IsReady" writes in the OnJobDone handler and in TryCollect check UseAnimator as well as anim being non-null. I keep the null check because an entity may have no animator data.

I am also updating the field comment so the meaning is clear: false means the subclass drives the animator. I could have added a second flag or a virtual accessor, but the anim field already exists and is protected, so always filling it is the smallest fix. Subclasses that currently fetch the animator themselves probably need a look and could drop that code. A test should check two things. First, a producer with UseAnimator false has a non-null anim. Second, its "IsReady" stays untouched after a job finishes and after it is collected, while a default producer still toggles it.